The POS UI tests do not yet cover two cancel or empty paths at the register. First, when a cashier starts a return and then cancels the return-type dialog, nothing should be recorded: the order must not move to a closed situation, and no credit-note lines should appear for the scanned product. Second, pressing the financing key on an empty order should only warn that no product has been entered. Both guard against silent data changes or confusing flows, so regressions should be caught automatically.

The existing tests drive frmMainPOS on the UI thread through Ui.Run. They press keys with Caja.Tecla and answer any dialog through a Respuestas callback, which clicks a button or falls back to Otro. Messages that are shown end up in vistos, and database state is checked with Caja.Sql. I want two more facts in the same style, using the same helpers: Producto to seed an item, Escanear to add it, and Caja.Facturacion(id) to open the register.

For the return case, I open the register, press F7, scan a fresh product and capture the order's DOCUMENTO from DsPedido. Then F12 and F7 again should lead to dlgRefundType. I answer that dialog with btnCancelar and let every other form go to Otro. After that I assert three things. No message was shown. The order's SITUACION, read with NVL so a null counts as 0, is not 3. No WMS_SKUS_X_DOCUMENTO line exists on a 'N' document for that product's SKU, which I look up through SKU_ALTERNO. I read 3 as probably the closed or returned situation, so I use NotEqual and do not pin down an exact value, because the situation the order holds after a cancel still needs a look. Using a freshly created product keeps the count check free of leftovers from other tests.

For financing, I press F10 on an empty order. The only thing I assert is that vistos holds exactly the message "No ha ingresado ningún producto al pedido". Asserting the whole collection rather than checking that it contains the message makes sure no extra dialog or message slips in. No production code changes are needed here.